Variations are stored as property diffs against a base style, and applying one should rebuild exactly the style it was taken from. Some differences seem to get lost or shared: changed values inside lists, null entries, a property set back to null, a list that was null in the base, and a part swapped for a different subclass, especially when more than one part changes type. Applying the same variation twice should also give independent objects, not ones shared with the source style or with each other. Otherwise editing one button quietly changes another. I want a test that fixes all of this in place.

Differ.PropertyDiff walks an object's properties and recurses into those marked DiffRecursable. Differ.ApplyDiff replays the resulting DiffNode onto a copy of the base. The existing tests only cover flat scalar properties such as Title and Width. Nothing exercises lists, nulls, or a recursable property whose runtime type changes. Those are probably exactly the places where a walk like this loses information. A list compared element by element can drop a changed value, or fail to tell a null entry from "no change". A property that becomes null can look the same as "not recorded". A type change found on one property may be noted once and not again for the next.

I want one fixture that covers these shapes together. PartsSample is style-like. First and Second are recursable Part properties defaulting to RoundPart. Numbers, Names and Parts are recursable lists. Extra is a recursable list that starts null. Tag is a plain object property. RoundPart and SquarePart are empty subclasses of Part with a Size, so a type change can be seen apart from a value change. I take the modified copy with ObjUtils.DeepCopy, so the two graphs start out equal and independent. I would rather have one broad test for the diff/apply round trip than several narrow ones, because the bugs are likely to interact inside the same walk.

The edge cases I make sure of are these. A null inside a list is replaced by a value ("Links" for the first Names entry). A non-null Tag becomes null. Extra goes from null to a one-element list. Both First and Second switch to SquarePart with different sizes, which catches a type change being recorded only once. A new RoundPart is added to Parts. Any change needed to make these pass belongs in the differ itself, which still needs a close look. The test should not be shaped around the current behaviour.

The assertions are: Numbers reads 1, 3; Names reads "Links", "About"; Tag is null; Extra holds 7; First is a SquarePart of size 5 and Second has size 9. The identity checks matter as much as the values. The added part in the result must not be the same instance as the one in modified. Two separate ApplyDiff calls on the same diff must also give different part instances. That pins down that applying copies the values it carries and does not hand out references held by the diff.